The test helper that taps a label by its text is named plainly `Tap`, which reads as if it could tap any element. The name should say it acts on a label, so tests read clearly and a helper for other tappable elements can sit beside it without confusion.

The shared helper `Tap(Element root, string text)` finds a `Label` whose `Text` equals the given string. It then fires every `TapGestureRecognizer` on that label through `SendTapped`. Its doc comment already says it taps the label that shows this text, but the bare name hides that. A reader of the forgot-password test could assume `Tap` would also reach a button or another control. I am renaming the helper to `TapLabel` and leaving its body alone. Adding an overload instead would keep the vague name in circulation, so I am not doing that.

Because this is a plain rename, every caller has to move with it. In this file that means both taps on `ApplicationMessages.Authentication_ForgotPassword` in the reset-password test: the one before the empty-email message and the one after typing the email. Other test files probably call `Tap` as well, so I still need to search the project for remaining uses, or the build will break. Test behaviour should not change. The same two confirmation messages should still be said, and the email should still end up in `FirebaseAuth.PasswordResetEmails`.